When a user's company has an apostrophe in its name (for example "L'Angolo Srl"), the code that compares the user's companies against the allowed list breaks on the DataTable filter. Company names with apostrophes should match and be removed exactly like any other name.

Inside the loop over dt_aziende_utente, each "azienda" value is put straight between single quotes in a DataTable.Select expression. This happens twice: once against dtC2, to check whether the company is still permitted, and once against dt_aziende_utente itself, to find the row to remove. A name that contains an apostrophe closes the literal too early. The filter parser then throws a syntax error, or it matches the wrong thing, so the pruning step fails for that user.

Select expressions follow SQL-like rules, so a quote inside a literal is written by doubling it. I'll apply ragsoc.Replace("'", "''") in both filters. This is the same escaping the code already uses when it builds SQL strings. I don't switch to a LINQ comparison: doubling the quote keeps the change small and consistent with the rest of the code. A test should cover a company whose name contains an apostrophe. When dtC2 lacks that company, the user's row is removed; when dtC2 has it, the row is kept. In neither case should an exception be thrown.